The live-update test helper that drives the update wizard is hard to follow. It waits for the dialog to land on a page, then clicks Next and waits again if a download was requested. All of this happens in one Do loop that keeps mutable state: it flips the download flag, resets the page, and swaps the candidate page list. The helper should read as a clear two-step sequence with the same observable results. That way, future changes to the wizard flow are less error-prone to reflect in tests.

Right now the helper builds an array of candidate panels: PanelLocated, PanelNoUpdate and PanelFailed. It then loops. Each pass polls through ProgramFixture.WaitUntil and P.Ui until one of those panels is visible. If download is set and the visible panel is PanelLocated, the loop clears download, nulls page, replaces the array with PanelComplete and PanelFailed, clicks ButtonNext, and goes round again. The loop only ever runs at most twice. Rewriting the flag and the list inside the loop hides that, and resetting page to Nothing is easy to get wrong.

I'll pull the wait into a small private function that takes the pages as a ParamArray. It polls on the UI thread, picks the first visible one with FirstOrDefault, and returns it. The caller then becomes linear: wait for the first landing, and only if download is set and we landed on PanelLocated, click Next and wait for PanelComplete or PanelFailed. One small difference: the old loop kept the last visible panel in the list, while FirstOrDefault keeps the first. Normally only one wizard page should be visible, so this probably doesn't matter. The rest stays the same: the returned name, the appended LabelLatestVersion text for PanelLocated, and closing the dialog. The existing Fact tests that call this helper should keep passing unchanged, covering the no-update, failed, located and downloaded paths.